The Rhino document wrapper in Weaverbird.DotNetSdkSupport is hard to read and maintain because its private fields have opaque names such as mrhinoApp_0, onDocument_0, mrhinoObjectIterator_0 and inclusionPredicate_0. These suffixed names say nothing about what each field holds, so every read of the class means working that out again. The wanted outcome is that each private field's name states its role: the captured Rhino application, the shared singleton, and the nested enumerator's iterator and filter. Behaviour and the public surface must stay exactly as they are.

The class is a document facade over the Rhino .NET SDK. Almost every member goes through the static field mrhinoApp_0 to reach ActiveDoc(). That covers the object count, the path name and title, lookup by Guid, the AddSpecific overloads for curves, planes, circles, points, meshes and text dots, and Contains, Remove and UpdateView. Clear calls RunScript on the same field, and UpdateView also calls Wait on it. A second static, onDocument_0, backs the Instance property. A nested enumerable class holds mrhinoObjectIterator_0 and inclusionPredicate_0. It builds the iterator from RhUtil.RhinoApp().ActiveDoc() with the requested state and category, and GetEnumerator yields the geometry of each non-null object that passes the predicate.

The problem is readability, not behaviour. Names like mrhinoApp_0 repeat the type and add a numeric suffix. That suffix means nothing, because each class has only one field of each kind. The same naming runs through the neighbouring classes. OnMeshWesh has ionMesh_0, ion3fPointArray_0 and similar fields, and OnMeshBaker has onMesh_0. So I am treating this as one renaming pass over these files and giving every field a role-based name. In this class that means rhinoApp, instance, objectIterator and inclusionPredicate. They are short, say what the field is for, and match the wrappedMesh, vertexPositions and meshToBake names used in the sibling files.

I am renaming only. It is tempting to clean up more while I am here. I could make the nested class use the cached static rather than calling RhUtil.RhinoApp() again, or fold the repeated rhinoApp.ActiveDoc() calls into a helper. Either one changes what runs, even if only slightly: the nested class currently asks for the application when it is constructed, not at type load. Either one also makes the change harder to check by eye. A pure rename keeps the change mechanical, and each edited line is its old self with only an identifier swapped. I am also keeping the explicit OnDocument. and this. qualifiers, so the lines keep their present form.

One edge case needs real care, and that is static initialization order. The summary comment says the application is captured once at type load, so it must exist before the class is first used. Static field initializers run in textual order, and rhinoApp has to stay declared before instance. Otherwise, if anything reachable from the OnDocument constructor touches rhinoApp, it would see null. I am keeping the two declarations in the same order. The rest of the nested class stays the same: Dispose still disposes the iterator and calls GC.SuppressFinalize only on the explicit dispose path, and the predicate still falls back to AlwaysInPredicate when none is given.

All four fields are private, so nothing outside this class should bind to them by name. I still need to search the project for reflection or serialization that uses field-name strings. A lookup of "mrhinoApp_0" or "onDocument_0" by string would compile without error and then fail at run time, so it is worth a grep. The companion renames in OnMeshWesh and OnMeshBaker are internal to those classes and need no changes at their call sites.

There is no new behaviour, so a test should confirm that nothing moved. The project should build cleanly. Instance should return the same singleton on every call. Count should still tally normal, locked and hidden active objects. Adding a point or a mesh should return a Guid that Contains then reports as present. Remove of an unknown id should still throw ArgumentException, and the indexer with an unknown id should still throw "Object is impossible to find". A run that enumerates geometry with a filtering predicate should return the same objects as before.